Several test classes each scrape the anti-forgery token out of a page's HTML with their own regex, and the patterns differ. The admin test's pattern depends on the exact attribute order of the hidden input. Pages should be read for their token one consistent way, so markup changes don't break tests unevenly.

In the admin test that deletes a user together with their posts, likes, comments, messages and notes, the token is pulled from /Notes/AllNotes by a regex that expects `Token" type="hidden" value="`. That pattern only matches while the attributes come in that exact order. The notes, profile and chat tests each carry their own variant: one is just as strict, and others use the looser `__RequestVerificationToken.*?value="` form. If the rendered input changes, some tests fail and others don't, and the fix has to be made in several places.

I'll put one helper on the shared `Site` client that takes a path, fetches the page and returns the captured token, using the looser pattern. Every test then calls `a.Token(path)` (or `site.Token`/`s.Token`) instead of its own regex. With that, the Regex import is unused here and can go. It moves to the client file instead. The profile test keeps its tuple wrapper but delegates to the helper. A missing token still yields an empty string rather than throwing. The existing upload and schedule tests passing is enough to show the token is still found on those pages.